The CPU speed reading depends on the machine's regional settings. On systems whose decimal separator is a comma, a value like "2.4 GHz" may come out as the wrong number or fail to parse. It should read the same speed whatever the culture.

The method finds the speed with the regex "\d+.\d+". The comment notes that the unescaped dot matches any character, so the match can be "2.4" or "2,4" depending on how the tool formats its output. The match goes to Convert.ToDouble with no format provider, which means the current culture decides how it is parsed. In a culture like de-DE, "2.4" probably reads the dot as a group separator and gives 24. If a comma is the wrong separator for the culture, the result is wrong again. So the same hardware reports different numbers on different machines.

I will change the comma to a dot in the matched value and parse it with CultureInfo.InvariantCulture. Both output styles then reduce to one form that parses one way. Only the parse changes. A failed match still falls back to ZERO, and the existing catch still handles errors.

Tests should run under a comma-decimal culture and under an invariant or en-US culture. They should check that "2.4 GHz" and "2,4 GHz" both give 2.4.